When a web space user is suspended or blocked because of their email domain, the restriction types we send to clients use outdated values. Clients expect the current suspension and email-domain-block types, so these restrictions are misclassified. Both should be reported with the types the contract now defines.

The mapper yields restriction DTOs from an ACL item's state. For a suspension, it copies the suspension reason through OptionExt.NoneAsEmptyString and tags the entry SuspendedByAdministrator. When IsBlockedByDomain is set, it yields an entry with an empty reason tagged UnauthorizedDomain. Those two type values no longer match what the restriction type DTO is meant to express. Suspension is not necessarily an administrator action, and the domain case is specifically an email-domain block. The DTO enum probably already defines UserSuspended and EmailDomainBlock, so the fix is to point the mapper at those members. Renaming or aliasing the old members would ripple into every consumer of the contract.

Nothing else in the method changes. The conditions, the reason handling and the ability to yield both entries for the same item stay as they are. I still need to check whether anything else in the project still emits or switches on the old members, and whether they should eventually be removed. Tests should cover three cases. A suspended item maps to UserSuspended and keeps its reason, or an empty string when there is none. A domain-blocked item maps to EmailDomainBlock with an empty reason. An item with both states yields both entries.